Guests with short patience break the patience display. When a guest's waitTime is under 6 seconds, the pip calculation divides by zero. Some other wait times can also count more than six pips. The six pips should track the fraction of wait time left for any positive waitTime.

Right now setGuestPatience computes onePiece as waitTime / 6 with integer division, then divides the remaining time by it. For waitTime below 6, onePiece is zero and the division throws. For waitTimes that are not multiples of 6, truncating onePiece skews the count. With waitTime 14, onePiece is 2, so a fresh guest computes 7 pips even though there are only six. I could clamp onePiece to at least 1, but that still gives wrong counts for short waits. Instead I scale first: multiply the remaining time by 6 and then divide by waitTime. That gives exactly 6 at the start, drops toward 0 as currentWaitTime approaches waitTime, and never exceeds 6 while currentWaitTime is non-negative.

Two edge cases remain. A waitTime of exactly 0 still divides by zero, so I should check whether any guest can be given that value. Overflow from the multiply is not a concern at realistic wait times. The doc comment's note about the divide-by-zero for waitTime under 6 gets dropped. A test should cover waitTime values of 3, 14 and 60 at several currentWaitTime points. It should assert the pip count stays between 0 and 6, and that waitTime 60 loses a pip every 10 seconds.